The SOAP service-details controller has a lot of leftover code that computes values and then throws them away. Listing pages fetch every service-detail row a second time for nothing. Create and edit actions build objects and date strings that are never read. This makes the actions slower than they need to be and hard to follow, and it hides which date handling actually matters. Please strip out the dead work so the controller only does what affects its output. Page behaviour, the time-zone label and saved data must stay exactly as they are.

In both listing actions, the GET and the POST of SoapIndex, the code enumerates dbSoap.SV_SERVICEDETAILS. For every row it calls Find(i.ID) on the same set, assigns the entity's LASTMODIFIEDDATE back to itself, and calls DateTime.SpecifyKind on a converted copy without keeping the result. The only effect that survives an iteration is setting ViewBag.Time from TimeZoneInfo.Local.StandardName. Just before the loop there is a call to TimeZoneInfo.ConvertTimeFromUtc whose return value is also dropped. The POST overload of SoapIndex additionally reads Request.Form["name"] into a variable that nothing uses, even though the action already binds a name parameter.

The cause is plain dead code. SpecifyKind and ConvertTimeFromUtc return new values and change nothing in place. Assigning a property to itself has no visible effect. So each of these lines is either a no-op or, in the case of Find, extra work: Find per row may just hit the context's local cache, but it can also mean a round trip per row. The create action has the same pattern. It builds an anonymous spapi object that maps spModel fields to differently named members, reads sModel.ID into RESPONSE, formats a universal time string and discards it, and reads Session["LoginUser"]. None of these values is referenced afterwards, as far as I can see. The edit action does the same with another spapi object, a datetime string, createdate1 and num.

I'm deleting these lines rather than trying to "fix" them to do what they seem to intend, such as actually storing a UTC-kinded LASTMODIFIEDDATE. Doing that would change what gets shown or persisted, and the task is to keep behaviour identical. In the edit action I collapse the chain that wraps DateTime.UtcNow in Convert.ToDateTime and SpecifyKind(Utc) into a direct ConvertUtcToEasternStandard(DateTime.UtcNow) call. UtcNow already has Kind Utc and Convert.ToDateTime on a DateTime returns it unchanged, so s is the same value. I keep s because it is probably used further down in the save block. The compiler will tell me if any variable I remove is still referenced.

A few edge cases need checking. Convert.ToDateTime on a null LASTMODIFIEDDATE returns a default rather than throwing, so removing it cannot hide an exception in the listing path. Convert.ToInt32(sModel.NUMOFMODIFICATIONS) and sModel.CREATEDDATE.ToString() are different. Depending on the model property types, they could have thrown on bad or null input, which dropping them would stop. I still need to look at those types to be sure nothing relied on that failure. Reading Session["LoginUser"] has no side effect, so dropping it is harmless.

The rest of these actions stays untouched: ViewBag.CurrentSort, the sort parameters, BindRelease and BindSprint, the EST/UTC label branches and the try blocks that open Entities. Once spapi goes away there may be unused using directives or an unused helper elsewhere in the file. That is worth a quick look, but it isn't required here.

Tests should pin down that both SoapIndex actions still set ViewBag.Time to "EST" or "UTC" according to the local zone, and still return the same paged, sorted model. They should also check that the listing no longer issues one lookup per row, if query counting is available. The create and edit actions should save the same fields, and the edit action should still store the Eastern-converted timestamp derived from the current UTC time.